When several threads write to the shared logger at the same moment, entries can go missing, or the write can fail because the log file is already open for writing. Concurrent Log calls on Logger.Current should each land exactly once in the day's log file.

Right now Logger.Current is a single shared instance. Each Log call runs CheckLogFile, which may reset LogFile and LogFileCheckedDate when the date changes. It then opens a new StreamWriter on LogFile in append mode and writes the entry. Nothing serializes these steps. Two threads can both open the same file, and the second open probably fails on a sharing conflict, or their appends interleave and entries get lost. The date check in CheckLogFile is also a check-then-set race on shared fields. I'll add a single static lock object and take it both around the date check and around the writer's using block. One lock held per write is cheap compared with the file I/O. It's simpler than a queue with a background writer, which would change when entries become visible to a reader right after Log returns.

The test should run Log in parallel, 200 calls at a degree of 8, each tagged with a unique marker and index. It should then assert that every index appears in exactly one line ending with ";Info;;;" plus the message. That pins down both that nothing is lost and that nothing is duplicated.